Across the modules that set up looping scroll views, binding a row prefab to its hotfix row class takes a throwaway local plus a separate assignment. Make it a single tidy statement everywhere, so the setup reads uniformly and stays easy to scan, with no change in behaviour.

Right now the hero revive view adds a HotfixCurrencyLoopBaseItem to _heroReviveItem, keeps it in a local called baseItem, and on the next line sets hotfixName to typeof(HeroReviveItem).Name. The local is never read again. Other views follow the same pattern under different local names (item, hcCenterLoopBaseItem). Some give the name through typeof(...).Name and some as a string literal. So the wiring looks different from one file to the next for no reason. I'll fold each pair into one chained statement that assigns hotfixName straight off the AddComponent result.

Order still matters. In the homeworld room view the component goes onto the prefab after ConfigScrollView, and elsewhere before it; the chained form keeps each one where it is. The pet list view's null-check guard stays around its statement. I'm keeping each call site's own way of naming the class, typeof or literal, so nothing is renamed. A test only needs to confirm that each prefab still carries the component with the same hotfixName.